The new-report wizard can't be tested from the main window. Nothing clicks New Report, walks the wizard and checks what ends up in the database. The helpers that insert a sample report, refresh the tree and load a report from it are private to the main-window test fixture, so other fixtures can't use them. That includes one that needs its own main window to test exit.

I want these helpers shared across fixtures without report ids clashing. I also want a main-window test that creates a report through the wizard and checks that its saved fields and table are right and that it loads.

Today the main-window fixture owns everything about reports. It keeps a private shared `iLastReport` that starts at 1000. Its private `AddReport` inserts a `CNS_REPORT` row over the Sales connection plus five `CNS_REPORT_FIELDS` rows, and refills the tree's dataset when `oMain` is set. `LoadNewReport` focuses the node and clicks `bbiLoadReport`. Teardown sets `My.MyProject.Forms.frmMain` to Nothing and resets `Dialogs`. All of this is tied to `oMain`, which belongs to that one fixture.

I want other fixtures to drive their own main window. An exit test needs to open a window with a different skin and language, load a report and press Secure exit. The wizard needs tests of its own, and the main-window fixture should also run the wizard end to end from `bbiNewReport`. Copying `AddReport` into each fixture would be the obvious shortcut, but every copy would start its counter at 1000. Fixtures run against the same database, so the second one would insert `ID_REPORT` 1001 again and collide. The counter has to be a single one for the whole run, which means it belongs in the shared `MainWindow` module next to `Open`.

Moving `AddReport` there raises one question: which window does it refresh? The fixture's `oMain` is no longer reachable. So `Open` should remember the form it shows, and a new `Close` should clear that reference along with the `My` form and the dialog state. Clearing it matters. The main-window fixture calls `AddReport("Folder parent")` before `Open`, and if a previous fixture's window were still remembered, the helper would try to refill a closed form. With the reference set to Nothing, that early call just inserts rows.

Loading by id also belongs in the module, since the exit test needs it too. It sets the focused node by `ID_REPORT2` and clicks Load on the remembered window. `Focus` stays private in the main-window fixture because the compare, select-string and similar tests still only focus a node without loading. `LoadNewReport` becomes a thin wrapper. Every call site that used the private `AddReport` switches to the module's version.

For the wizard test, I drive `frmAddReport` through `Dialogs.Handle`, reusing the wizard fixture's public shared steps: getting to the fields page for SALES, finding a row by field name, and pressing Next. In the handler I:
- uncheck PRICE,
- alias QUANTITY as Qty,
- press Next,
- name the report "Wizard report",
- press Next twice more to finish.

The test should then pin down several things:
- The only message is "The report has been saved."
- The stored field rows read "ID 2 1, PRODUCT 3 1, Qty 2 1, REGION 3 1, SOLD 4 1", so PRICE is absent and the alias is stored.
- `STR_TABLE` is SALES.
- The connection string contains "Initial Catalog=Sales".

The field rows come from the fixture's existing `FieldRows` helper, which I probably need to double-check for its format. Loading the new report through the module should then set `bsiReportInfo.Caption` to the report name and put SOLD in the column area.

One thing still needs a look. The wizard test depends on the dialog handler running while the wizard is modal, so I should check how `Dialogs.Answer` handles forms that are not message boxes. I also need to confirm that `Close` leaves the next fixture's `Open` with a clean `My` form.